The document tests cover DDTs, but nothing checks that a new quote (preventivo) is written and printed correctly on either the local storage or MariaDB. Saving a quote should confirm the issue, offer to print two copies, write the number, year, customer and rows to the tables, and produce two PDFs without leaving an Error.log. The shared emission helper also assumes the second customer is always Bianchi, leaves the payment unset and uses VAT rates of 20% and exempt. Tests should instead choose a real payment and rates of 22% and 4%, so they exercise realistic data.

Today the shared helper Emetti presses the menu item voce, opens the Ins form named nome, and picks entry 1 in ComboBox1. It then asserts that TextBox19 shows "Bianchi", adds a Montatura row at 50,00 with VAT "20" and an Astuccio row at 5,00 marked "Esente", sets the reason "Riparazione" and clicks Button6. It never touches the payment combo, so the DDT test expects the Pagamento column to read "XXX". That looks like a placeholder that gets stored when no payment is chosen, not anything a user would normally produce.

I want a test for the quote path. It opens through ToolStripMenuItem42, on the InsPreventivo form locally or zInsPreventivo on MariaDB. Its customer list is probably ordered differently from the DDT one, since the second entry there should have the surname Rossi. The cleanest option is to make the expected surname an optional parameter, cognome, that defaults to "Bianchi". Existing callers keep working unchanged, and the quote test passes "Rossi". I would rather not add a parallel helper, because the form layout (ComboBox1, TextBox19, TextBox23, Button6) is the same and duplicating the steps would let the two drift apart.

While I'm in the helper, I'll select index 0 in ComboBox4, the first payment. The DDT assertion then changes from "XXX" to "Contanti", which is probably the first payment in the seeded data. I still need to confirm that ComboBox4 is the payment combo on every Ins form that goes through Emetti. I'll also switch the rows to 22% and 4%. Those are real Italian rates, and in the quote form the IVA column is visible, so "Esente" or 20 might not be valid choices there. The DDT content assertion still reads 0 for both rows' rounded AliquotaIVA*100. I keep it that way because the DDT form apparently doesn't store VAT. That is an inference I should check by running the DDT tests after the change. The helper comment needs updating to describe the surname, the payment, and the VAT being shown.

The new test pair follows the existing pattern. There is a plain NFT-style name, plus a "z"-prefixed variant for MariaDB so it sorts after the local ones. Both call a shared NuovoPreventivo(remota). Inside a Try, it emits the quote and asserts the messages are exactly "Preventivo emesso" followed by "Si desidera stampare 2 copie del preventivo appena emesso?". It also checks that TextBox1 on the form now reads "2", which I read as the next number being prepared. Esci always runs in Finally so a failure doesn't leave the main form open for later tests.

After closing, the test reads Preventivi for "1|" plus the current year and ClientePreventivo for "Rossi|Anna". It checks ContenutoPreventivo for both rows with quantities, prices and VAT 22 and 4, ordered by ID. Pdf(cartella, 2) must yield two files, matching the two printed copies. Finally, Error.log must not exist in the startup path.

One edge case is the year. Building the expectation from Now.Year avoids a hardcoded date, though a run spanning midnight on New Year's Eve could still mismatch, which I accept as in the other tests. Another is the order of messages. Comparing the whole array pins both the confirmation and the print prompt, so an extra dialog would fail the test, which is what I want.